Several view model members and locals carry misspelled names, such as the warning-availability property, the lubricator image-width helper, a history item pattern variable and a filter-index local. They make the code harder to search and read, and the misspelled public property leaks into view bindings. Please correct these spellings across the view models without changing behaviour.

In this view model, ImageWidthRequest delegates to a private helper spelled CalculateLubriatorImageWidth. The public property IsWarningAvaliable returns IsInConflict || !IsInitilized. Two property setters pass nameof(IsWarningAvaliable) to RefreshProperty next to IsInConflict and WarningText. The fix is a straight rename to CalculateLubricatorImageWidth and IsWarningAvailable. The setters already use nameof, so those notifications follow the new name and stay in step with the property. The history view model has its own copy of the misspelled image-width helper, which I rename the same way. I also fix the histroyItem pattern variable there and the secondaryFiltertIndex local in the filter view model, since these are purely local.

The risky part is IsWarningAvailable. It is public and probably bound by string in XAML, for example to a warning indicator's visibility. The compiler will not flag a stale binding path; the warning would just stop showing. So I need to search the views and any other callers for IsWarningAvaliable and update them too. A quick check should pin down that the warning still appears when a lubricator is in conflict or not initialised, and that it updates when the setters refresh it. The image width and navigation should behave exactly as before.